Punching an enemy or beast that is already dead should not count it as a second kill, but it probably does today. Shrinking an enemy should also not mark the level target as achieved. Both can skew the kill count and level progress, so each enemy must count exactly once.

The enemy test drives an enemy through shrinking, where `enemyScaleUp` goes false, and then through death, where `GamePlay.enemycount` reaches 1, the `NavMeshAgent` is disabled and the body stays at its death z. Nothing checks what happens after that. My guess is that the hit handling in `EnemyDamage`, and the beast's `TDamage`, runs the death path again on later hits because it has no dead-state guard. That would push `enemycount` up a second time. I also need to check whether the static `TargetAchieved` flag is set too early.

I will guard the damage and death path on the component itself, so a dead target ignores further punches, and not patch the counter in `GamePlay`. The tests should pin down three things. `TargetAchieved` stays false after the enemy shrinks. A punch straight after death leaves the count at 1. For the beast, a punch one second after death also leaves the count at 1, once the death animation has had time to run.